In the billing shop, products are registered under their raw product IDs as titles, so the item name labels show IDs instead of readable names like diamond counts. A paid purchase also adds gold silently. The player should see readable product names and a notice confirming how much gold was charged.

Today the billing test opens the shop, checks a gold label, and checks that a refused purchase leaves gold at 0 while a paid one brings it to 2000. Nothing checks what the name labels say or what the player is told. The product titles come from the IDs because InitBilling passes IN_APP_PRODUCT_IDS[i] for both title and description. The fix is to give the store readable titles, kept in the same order as the IDs, rather than formatting IDs in the UI. A paid purchase should also open a top notice. Its title is "알림", probably the common notify string, and its message is the amount charged.

The test should pin the name on Text_ItemName_1 as "200 Diamonds". After the paid purchase it should check both TopNotice.Title and TopNotice.Message, which is "골드 2000 충전 완료". It should also still expect no engine errors.

Purchase now raises the screen blocker until the store answers. I still need to confirm that TopNotice reports the notice and not the blocker.